Request handlers can read lists of integers from a request, but not lists of strings. Handlers that take a list of names or ids as text have no clean way to read it. Subclasses of the backend client also cannot send single values or a full resync themselves.

The request is parsed into a tree of ParseNode. An array value is a flat List<ParseNode>, with Comma nodes between the elements. The existing integer-list reader walks request[key] and casts each value through long, so it relies on Int nodes. I want the same thing for strings. The new reader walks the same list but keeps only nodes whose token is Str, so commas and non-string elements drop out. I leave Word and Let out, because a bare word is not a quoted string. Like the integer version, it probably fails if the key is missing or the value is not an array, since the `as` cast gives null. I keep that behaviour for consistency rather than adding a guard here.

Send and SendAllData are private today. Handlers in derived classes need them, so I make them protected. Their behaviour does not change. A test should check that a mixed array such as ["a",1,"b"] gives exactly "a" and "b", and that an empty array gives an empty list.